When the client receives a T04 or T10 interruption notification, the handler reports on a blank message object, not on the message that actually arrived. The server's content is therefore lost from the notification. Separately, if the Lua data carried in an incoming message is malformed, evaluating it throws out of the receive path and nothing is recorded in the client exception log. Notifications should carry the received content, and bad Lua payloads should be logged and skipped.

In the T04 and T10 branches of the message handler, `notify` is built with `new LuaFrameWork.SSMessage.T03()` or `new T09()`. That throws away the incoming `msg`, so whatever is read from `notify` later holds default values. The fix is to cast the received object with `msg as T03` and `msg as T09`. Using `as` is in line with how the type appears to be decided by `baseMsg.MessageType`. One assumption needs checking: that a T04 message really arrives typed as T03 and a T10 as T09, as the comment and names suggest. If it does not, `as` yields null, and the field reads after it would fail. So I need to confirm the deserializer's mapping, and probably add a null check.

Further down, the `Data` field is run through `luavm.DoString(msg)` inside the `Lock4LuaTools` lock. A Lua syntax or runtime error raises an exception out of this method. I will wrap the lock block in a try/catch. The catch logs through `log.Error` and `SMExceptionLog.RecordDTSClientExceptionLog(GetType().Name, ex)`, then returns, which matches the existing early return when `results == null`. The catch sits outside the `lock` statement, so the monitor is released before logging.

Tests should check that a T04 or T10 notification exposes the fields the server sent. They should also feed a malformed Lua string and confirm that one exception-log entry is written, that the handler returns without throwing, and that it does not go on to process results.